Message commands are registered, sent and matched as bare integers such as 8003, 8008 or 5101 across the embattle manager, the map, alliance, PVE and scene-change code, and the Lua bridge. Nobody reading a call like `Send(8004, …)` can tell what it means or who listens for it. A mistyped number compiles and then fails silently. Every message ID in use should have a readable, shared name so senders and receivers visibly refer to the same thing. The numeric values and runtime behaviour must stay exactly as they are.

Today EmbattleMgr subscribes to nine commands in its constructor and unsubscribes from the same nine in Dispose: 8003, 8011, 8020, 8021, 8005, 8006, 8010, 8013 and 5101. RecvMsg dispatches on those literals through an if/else chain. The class also sends 8004, 8007, 8008, 8009, 8012 and 8022 to the UI side. The only link between a sender in LuaUtils (8003, 8020) or PVEDatabase (5101) and this receiver is that both sites happen to type the same number. The same pattern repeats in MapMoveCity, MapAllianceBuild, ChangeSceneView and AllianceBuildDestailView.

The fix is a central set of named integer constants, and every literal gets replaced with its name. Most IDs go in a general MsgCMD holder. 5101 goes in a separate BattleMsgCMD, because it belongs to the battle flow and not the embattle UI. I considered an enum, but Message.Instance.Add, Remove and Send take an int, and RecvMsg receives an int. An enum would mean a cast at every call. It would also make the `case` labels in AllianceBuildDestailView awkward. Those labels need compile-time constants, so the names have to be `const int`, not static readonly fields.

Every value must be carried over exactly. The Lua scripts probably still send raw numbers, so changing any value would silently break them. The mapping for this file is as follows. AddRandomEmbattleData is 8003, ChooseEmbattleData is 8004, RecallEmbattleData is 8005 and StartFight is 8006. IsFormationDraging is 8007, AddEmbattleDataResoult is 8008, StartFightResoult is 8009 and CleaAllFormation is 8010. AddConfirmEmbattleData is 8011, RecallEmbattleDataToLua is 8012, DragCardState is 8013, SetEmbattleRow is 8020 and AddRowEmbattleData is 8021. UpdateRightTeamRestraintInfo is 8022, and BattleStart is 5101. Some names have unusual spellings, like "Resoult" and "Clea". I will keep them consistent everywhere and not rename anything in this pass, because what matters here is that each name maps to the right number.

I also need to keep the Add and Remove lists in the constructor and Dispose symmetric. The same nine names should appear in both, so that a Dispose triggered by BattleStart still unregisters everything it registered. The other files need the same treatment, for example LoadComplete (1001), MapGrid (2100), MapMoveCity (2106), ChangeSceneAnimation (1006), ChangeSceneViewClose (9060), the 905x alliance-building IDs and 9068/9069 for castle monsters. Any remaining file that still uses literals for these IDs needs a look too, or half the project stays on numbers. Some comments still cite the numbers, such as "handler for 8020" and "message 1006". They remain accurate, so I leave them.

There is one thing to watch. RecvMsg's if/else order and its data[] conversions must stay untouched. Only the comparison operands change. The BattleStart branch still sends StartFightResoult and the empty restraint list before calling Dispose.

For verification, the project must compile, which proves every name resolves and that the switch labels are constants. A small test should then assert each constant against its old literal, especially the embattle range from 8003 to 8022 and 5101. A duplicate value between two names would also be worth a check, because two commands sharing one number would cross-deliver messages. Behaviourally, sending AddRandomEmbattleData from LuaUtils should still update embattleShowRandomPv. SetEmbattleRow should still set isEmbattleShowRowUsable, and BattleStart from PVEDatabase should still dispose the manager.